The two language-detection loops in the localization code each copy Application.systemLanguage into a throwaway local on every pass before comparing it with a supported language's Unity value. Simplify both spots so the comparison reads directly, with the same behaviour.

In both places that pick a language from the system setting, the loop over languageSupported.Keys declares a fresh SystemLanguage sl from Application.systemLanguage on every iteration. It uses that local exactly once, to compare against ((infoLang)languageSupported[k]).unityVar. One loop sets _currLang and the other sets currLang, then each sets found. The local adds nothing but noise, and it is declared inside the loop, so it isn't even hoisting the property read.

I'm inlining the property into the comparison rather than hoisting sl above the loop. It's the smallest edit, and the surrounding if already reads Application.systemLanguage directly, so this matches that style. Behaviour stays identical: the same value is compared for each key, and the assignments to _currLang/currLang and found are untouched. That includes the fact that the loop doesn't break after a match. Nothing else needs changing. A test only needs to confirm that a supported system language still selects its key in both paths.